Across the client library, success is detected by comparing error codes against a bare 0, and packet-size limits are hard-coded numbers. The meaning of these checks should be named and consistent everywhere, so readers see intent and a future change to the success code happens in one place.

In this grid control, the data-loading path calls GetData and raises OnCSLoadingDataError whenever res.ErrorCode is not 0. _CheckSaveResult treats a save as good only when ErrorCode is 0, Valores is non-empty and no entry has a Status other than ConstantesCS.RES_ERR_OK. That last check already goes through a named constant, while the top-level code is a literal 0. The same literal check is repeated across the web-service client, file transfer, update download and login code. A search for it is a better guide than my memory.

The plan is to compare against ConstantesCS.CS_ERR_OK everywhere, including where login success is assigned, and to replace the 524288 and 10485760 packet limits with DefaultMaxPacketSizes values. I am not introducing a helper such as IsSuccess. The constant is a smaller edit and keeps each condition readable where it is. CS_ERR_OK must equal 0, or every branch changes meaning. Tests should pin that value and confirm a nonzero code still fires the error event and fails the save check.